The statements module has no test for bank replies to bills of exchange (LCR), and that path seems to be broken. When an LCR reply file is dropped into the AFB folder, it should be listed as an LCR statement among the files to integrate. Integrating it should store its LCRs and archive the file. The pending LCR replies view should then open and list the reply. Today, opening that view before any search has been made appears to fail. The test-created accounts also do not fully match what the account form sets up.

The grid code for pending LCR replies, in DataGrid1, reads `DirectCast(itmCriteres(4), Boolean)` to decide whether the REL_LCR_DATE_REMISE column is visible. When the view first opens, the search panel has not been shown yet and the grid is only emptied. At that point no criteria are kept, so itmCriteres is Nothing and indexing it throws. That is a plain fix: treat a missing criteria set the same as "remitted LCRs not asked for", which hides the column. The alternative is to seed a default criteria array before the first load. That would spread knowledge of the criteria layout to another place, so I prefer the null check.

To keep this covered, I want an end-to-end test in ReleveTests. It writes a reply file into AFB and opens the files-to-integrate page through nbi_RelFichiersAIntegrer. It checks that the file is typed "Relevé de LCR", then runs the integrate toolbar button. Next it opens nbi_RelRepLcrAPayer and reads gvFrame2ReleveReponsesAuxLcrEnAttente. Finally it checks that LCR_A_PAYER in SE_RELLCRW.accdb holds the bill and that the file is under AFB\ARCHIVES. The LCR views only exist when the ReleveLCR module is on. The Essayer helper currently hardcodes `modules.Releve = True`, so I'll give it an optional flag that also sets ReleveLCR. The existing tests then keep their behaviour without edits.

The reply file is fixed-width, 240 characters per record. It has a header record 31, a detail 34 carrying drawer, drawer account, due date, label and amount, a record 36 carrying the statement number and limit date, and a closing 39. Rather than hand-align strings, I'll build each record from a blank 240-character line. The code, a six-digit sequence number and operation 60 go first. Every record except 39 also gets the test account as drawee at column 78 and the company name at column 99. After that come the caller's (column, text) pairs, with columns counted from 1. Record 39 gets neither the operation code nor the account. The amount zone is in cents, so 000000012345 should read back as 123,45 in the French culture the other assertions already rely on. The pending-reply row should show the statement number 00000001, the limit date 08/11/2026 and the full RIB with its key.

The accounts made by CreerCompte insert only into DOMICILIATION_SOCIETE. The account form also registers the account for the statements application through a NO_EMETTEUR row with APPL_CODE 'TRVW'. Without that row, matching the reply's drawee account to a known account probably fails, and the statements account panel probably stays empty. So CreerCompte should add that row for the account it just inserted, taking MAX(DOS_CODE). It should also assert that exactly one row is written, as it does for the account insert.

That has a visible side effect on the existing camt test. Its entries grid used to show entries across accounts, and the test only checked that "CHEQUE ESSAI / REF 20/" was present. That cheque is the second account's (500 to 480). Once accounts appear in their panel, the grid probably shows the first account chosen there. So the assertion should become an exact, ordered check of the first account's two entries, the 250 credit and the 150 debit, which fit its 1000 to 1100 balances. An exact check is also stronger than a contains.

The new test should pin down the file listing and type, the single pending-reply row with its fields, and the LCR_A_PAYER row: drawer name, drawer account, due date, amount, label and statement link. It should also check the archived copy. Opening the pending view without having searched first is exactly what exercises the null-criteria fix.